When a user picks an item in the environment combo box and then edits the text, the dialog still treats the entry as the previously selected item. It should recognise the edited text as a new entry, so typed values are not silently matched against a stale selection.

Right now `value` is taken from `cbbEnvironment.SelectedValue` whenever that is non-null. In an editable combo box, SelectedValue can keep pointing at an earlier pick after the user types over the text. The existence check that follows compares each row's value column against `value`. So a stale selection makes the typed text look like an existing row, and `isNew` ends up false for what is really a new entry. `text` is probably the trimmed typed text computed just above this point.

My fix is to trust SelectedValue only when the selected item's display text, via `GetItemText(SelectedItem)` trimmed, equals `text`. Otherwise I treat the value as empty, and the display-column comparison, which applies when no ValueMember is set, decides the match. I considered clearing the selection on TextChanged instead, but that scatters state across events. Checking at the point of use is simpler. The comparison is case-sensitive and ordinal.

Tests should cover three cases. First, select an item and leave it untouched, which should still count as existing. Second, select an item and then edit the text, which should count as new unless the text matches another row. Third, type text matching an item without selecting it.